When LinkedIn returns no updates, the LinkedIn panel shows an empty list instead of the placeholder entry. The list should show the single placeholder whenever the answer has no updates, so users can see that the feed loaded and simply has nothing in it.

ExtractUpdate adds a single EmptyEntity only when updates.Items is null. The doc comment even says an empty but non-null collection gives an empty list. The answer is read with XmlSerializer, and XmlSerializer gives an UpdateList with no update elements an empty Items collection, not a null one. So the placeholder branch probably never runs in practice, and the user sees a blank list. The fix is to treat a null Items and an empty Items the same way. The loop runs only when Items is non-null and its Count is above zero, and every other case falls through to the placeholder. I am not trying to make the deserializer produce null, because the null check is cheap and also covers callers that build an UpdateList by hand.

An edge case remains. If Items holds only updates with codes the method does not recognise, the result is still empty, and I am leaving that behaviour alone. The doc comment needs rewording so it no longer promises an empty list for an empty collection. A test should deserialize an answer with no updates through XmlStringSerializer and assert that exactly one EmptyEntity comes back. It should also check that recognised updates still come out in order.